The status register panel is filled in a long, repetitive way. Each of the word-register text boxes (THETA, OMEGA, UDC, WOUT, UQ, UD, the phase maximums and references, EMF, PWM_REAL, IQFDB, tim_arr, ITRIP, POWER, HallOmega, RSV, IPDPOSITION and the speed-control status) is formatted into a shared scratch string and then copied into the box, two statements per register. This makes the block hard to scan and easy to mismatch. I want the same cleanup applied across the main window code, with the exact same "0x" plus four hex digit display and no change in behaviour.

Right now InitStatusReg writes the running speed and then walks through twenty-two word registers. For each one it formats the member into a reused local, strtmh, with string.Format("0x{0:X4}", ...) and then assigns strtmh to the matching text box. Every register follows the same pattern, and every pair is separated by a blank line. A single pair fits on one line, but stretched over many lines the block is hard to check. Suppose someone pairs m_wIB_ARefVal with textBox_IA_AREF. Nothing looks out of place, because each line is fine by itself. The risk is in the pairing.

The scratch variable adds nothing. It is overwritten before each use, never read afterwards, and holds no state between registers. Assigning the formatted string straight to each Text property removes the variable, so every line reads "this box shows this register". The format string, the order of assignments and the register-to-box mapping all stay exactly as they are. The visible output therefore cannot change. 0x1A2 still shows as "0x01A2", and a value wider than four digits still shows in full, because X4 only pads.

The code also suggests a more ambitious option: build a table of (TextBox, value) pairs and loop over it, or add a small helper that formats a word register. I'm not doing either here. A helper would give a name to something a one-line format call already says clearly. A table would spread the mapping across another structure, and the same register block is probably repeated in the timer tick handler elsewhere in the window. Direct one-line assignments keep both places in the same shape and easy to compare side by side. That is the point of this cleanup.

The save handler gets a similar small fix. dialog.FileName is already a string, so calling ToString() on it before passing it to SaveSpecifyConfig is redundant and goes. The other partial-class files have the same kind of noise: a TextBlock, Ellipse or ProgressBar created with new and then immediately replaced by a cast of statusBar1.Items.GetItemAt(n), "retv = 0" set right before it is overwritten, redundant (bool) and (float) casts, and two oddly named regions. Those get folded the same way, declaring at the point of use. The status bar indices stay the same in each case. Those lookups still depend on the add order, and I'm not changing that.

Edge cases are few because the work is purely mechanical. The order in which the text boxes are assigned is kept, so any TextChanged handlers fire in the same sequence. There is also no new exception path, since string.Format with a word value behaves exactly as before. The one thing to watch is that each box keeps its original member: THETA with m_wTheta, ITRIP with m_wTrip, StatusReg_SpdCtrl with m_wSpdCtrl, and IPDPOSITION with m_wIPDPositionVal. I'll check that the timer-tick copy of this block keeps the same pairings too.

For testing, the useful assertion is that after InitStatusReg runs, each of the twenty-two boxes holds "0x" followed by at least four uppercase hex digits of its own register. Seeding every register with a distinct value would catch a crossed pairing directly. For example, give each register its index plus a fixed offset, so THETA and OMEGA can't be confused. The save path should still receive the exact file name chosen in the dialog.